Callers of PdfPageMarkings have no single way to tell that a set of markings would stamp nothing, because header, footer and watermark are all blank or only white space. They need that check so stamping can be skipped, and it must not leak into saved settings.

PdfPageMarkings is a record that carries header, footer and watermark text plus layout options such as alignment, font, size, placement and opacity. Its Validated method checks each text. Nothing on it says whether the record would produce any marks at all. Code that wants to skip a pointless stamping pass has to repeat the three blank checks. It may also compare against the default record, and that breaks when only a layout option differs or when a text holds nothing but spaces.

I'll add a computed IsEmpty property that is true when Header, Footer and Watermark are all null, empty or white space, using string.IsNullOrWhiteSpace. Layout options are ignored, since they mean nothing without text. The record is probably serialized with System.Text.Json, so I mark the property JsonIgnore to keep it out of the stored form. Callers that decide whether to stamp should probably switch to this property, and that needs a look. Tests should cover the all-blank and white-space-only cases, one case for each single non-blank text, and check that serialized output leaves out IsEmpty.